The title editor's "no events" checkbox reads and writes a graphics data flag that the engine no longer uses under that meaning. The flag is being renamed to reflect transit behaviour, and the editor must keep loading and saving that bit correctly so existing titles round-trip.

The editor's graphics properties form does two things with this flag. On load, it checks `g.DataFlags` against `GraphicsDataFlags.NoEvents` to set `m_NoEvents.Checked`. On save, it ORs `NoEvents` into `f` when the box is checked. The enum member is being renamed to `Transit` elsewhere, so both places here have to follow or the editor stops compiling. I'm keeping the checkbox control and its `m_NoEvents` name as they are and only changing the enum reference. Renaming the control would also mean touching the designer file and probably the label text, and that isn't needed to keep the editor working.

The behaviour should stay the same as long as `Transit` keeps the bit value that `NoEvents` had. I still need to check that in the enum definition. I also want to search the rest of the project for any other use of `NoEvents`. A test should load a graphic with that bit set, confirm the box shows as checked, save it, and confirm the flag survives unchanged alongside `Hidden` and `Visible`.